When msg_a is rebuilt, every slot is set to -1, which means no message. That happens even for slots that hold rows read from the table. So the later choice between offering 1 and 3 for a read row (START, main_v) cannot tell read rows apart from empty ones. Read rows need their own marker.

Today, after record_down_limit is set from record_max, I clear msg_a. I then fill it with -1 for every index from 0 up to the larger of record_down_limit and form_max_i. Every slot looks the same, so later code that wants to treat a row read from the table differently has nothing to check. The comment I am adding says START offers 1 and 3 for such a row in main_v. That logic probably reads msg_a, and I still need to confirm it.

The fix is to mark rows with -2 while filling: for i from 1 through record_max the slot gets -2, and -1 stays for index 0 and for anything past record_max. I write the condition as 0 < i && record_max >= i, so index 0 never counts as a row. I do this in the same loop instead of a second pass. Any code that tests msg_a against -1 to mean "nothing here" needs a look now that -2 appears. A test should load a table with a few rows and check that the read rows are offered 1 and 3 and that empty rows below them are not.